The stroke wait handle name is built in two separate places: where the handle is created and where the waiting side opens it. Each builds the same prefix plus the process id. If the two ever drift apart, the waiter quietly falls back to polling. The name should have one source that both sides share.

Right now whStroke is created as an AutoReset EventWaitHandle. Its name is "TalleTia.EvadeStroke" plus Process.GetCurrentProcess().Id. The waiting code builds the same string itself and passes it to EventWaitHandle.OpenExisting. If the two strings ever differ, OpenExisting throws WaitHandleCannotBeOpenedException. The catch then falls back to polling HumanPlayerStroke every 50 ms. Nothing fails loudly, so a mismatch would only show up as slower, polling-based moves.

I'll put the name in one public static readonly string, StrokeHandleName, on EvadeGUI. That class already holds HumanPlayerStroke, and the waiter can reach it there. Both the creation of whStroke and the OpenExisting call will read that field. The System.Diagnostics using then goes away from the two files and moves to EvadeGUI. The name still includes the process id, so separate instances still keep separate handles. Because the field is static, it is set before the whStroke initializer reads it. A test should check that the waiter opens the same handle the GUI creates, rather than falling back to polling.